Timed buffs that tick, such as damage over time or a shield that renews on an interval, fire more often than their data says. A buff that runs its full life ends up dealing more than its table value, and more still when a frame lands exactly on a tick. Each buff should tick the configured number of times in total, whatever the frame timing.

Right now `Update` fires `BuffEffect` and `dest.BuffInterval` every time `interval` crosses from positive to zero or below, with no count kept. `Release` then adds one more tick for any buff with `intervalCount > 1`. With the tick on add, that gives too many ticks. If the last interval crossing falls in the same frame that `lifeTime` runs out, which happens when the frame time lands exactly on each tick, one more extra tick gets through before the release tick. I could try to suppress the crossing when `lifeTime` is also at or below zero, but that depends on float timing. A plain counter is simpler: a private `ticks` field, and an interval tick fires only while `++ticks < intervalCount`. Together with the add tick, a buff that runs out ticks `intervalCount` times in all.

`limitless` buffs skip the count and keep ticking. The release tick goes away completely, so `Release` and `DeadRelease` now differ only in whether `dest.RemoveBuff` is called, and that doc comment has to change to match. The `Update` comment should state the total. Tests should pin a damage-over-time buff to exactly its table value under ordinary frames and under frame times that hit each tick exactly. They should also cover a ticking shield, which probably also depends on the Entity side changing how a shield ends when it expires or breaks.